A private helper in the builder components has a parameter called `path`, but it receives a Unity asset object, not a path string. The name misleads readers about what goes in versus what comes out. The parameter should be named for what it really holds, with no change in behaviour.

GeneratePath takes a UnityEngine.Object and a worldName. It returns null when the object is null. Otherwise GetIsDirWorldName() decides whether it calls PathManager.GeneratePath with the world name or without it. The parameter is named `path`, and its XML doc tag says the same. The method returns a path string, so `path` reads like the output. I'll rename the parameter to `asset`, matching the existing comment about a null asset, and update the param tag and every use in the body. The same cleanup is happening in neighbouring files, where names like `rn`, `c` and `mn` become descriptive.

This is a pure rename. The null check, the branch on GetIsDirWorldName() and the PathManager calls stay exactly as they are. The method is private, so only call sites in this class could be affected. They pass arguments by position, probably, but I'll check for any named-argument use of `path:`. The test should only confirm unchanged results: null for a null asset, and the correct overload chosen for each flag value.